Two helpers in the duration-unit probing code use parameter names that don't follow the naming style of the rest of the class. TryElapsedCharacter takes a vague `p_s` that is really the week label, and AddDurationUnitstoMap uses `p_my_App` and `p_enum_PjFormatUnit`, which are unlike the `p_task`/`p_pjf`/`p_c` style used nearby. This makes the probing logic harder to read and review. The parameters should be renamed to short, descriptive, consistently prefixed names. Behaviour, signatures' types and parameter order must stay exactly the same.

TryElapsedCharacter probes whether a given character, placed before or after a week label, makes Project treat "1 week" as an elapsed duration. It builds a test string from "1 ", the label and the character, writes it into a task field, and checks whether the result equals 10080. On success it strips the digit and the label from the test string to recover the elapsed marker. The label arrives in a parameter called `p_s`, which says nothing about what it holds. The comment "Removing the digit and the week label" and the 10080 check are the only hints that `p_s` is a week label, so a reader has to infer its meaning from them.

AddDurationUnitstoMap does the unit discovery. It round-trips values through the application's DurationFormat to get plural and singular labels. It stores them upper-cased in s_mapDurationUnits, stores the reverse mapping in s_mapDurationeNums, and fills slots 5–9 and 0–4 of sDurationUnits through a switch. Its parameters, `p_my_App` and `p_enum_PjFormatUnit`, mix styles. Everything else around them uses a short prefix plus a Hungarian-ish tag, such as `p_task`, `p_pjf`, `p_c` and `p_bAfter`.

The problem is purely readability, so I'll do a rename and touch no logic. I'll use `p_sWeek` for the label in TryElapsedCharacter, which states both its type and its role. In AddDurationUnitstoMap I'll use `p_app` and `p_eFormatUnit`, where the `e` marks an enum in the same way `b` marks a bool in `p_bAfter`. I considered broader cleanups that the code suggests. One is the misspelled s_mapDurationeNums. Another is the method name casing, "toMap" rather than "ToMap". A third is the empty catch. Each of these would reach other files, change the public surface or change behaviour. AddDurationUnitstoMap is public, so renaming the method itself would break callers. Renaming its parameters is probably harmless, but callers that use named arguments would need a check. I'll search the project for `p_my_App:` and `p_enum_PjFormatUnit:` before finishing. TryElapsedCharacter is private, so only in-class callers matter there, and they presumably pass arguments positionally.

Edge cases concern completeness. Every use of the old names has to be replaced, or the build fails. In TryElapsedCharacter that means both branches of the before/after string building and the Replace call that extracts the elapsed marker. In AddDurationUnitstoMap there are several uses. They include the three DurationFormat calls and the Add calls into both maps, in the outer block and inside the inner try. There are also the two switch statements. A rename missing one occurrence would not compile, so the compiler catches omissions. What it would not catch is a parameter shadowing a field of the same new name. I should confirm no static member named `p_app` or similar exists, though the `p_` prefix makes that unlikely.

The XML doc comments deserve a glance. TryElapsedCharacter documents `p_task` and `p_pjf` but has no param entries for the string, so there is no stale `<param name="p_s">` to update. AddDurationUnitstoMap has only a summary. I'll leave the comments as they are, since the inline comments already describe behaviour correctly under the new names.

As for testing, behaviour shouldn't change, so existing tests are the real check. A useful test would pin the outcome of AddDurationUnitstoMap for each PjFormatUnit. It would check the singular and plural labels in sDurationUnits slots 0–9 and the upper-case keys in s_mapDurationUnits against a known language. That test needs a live or faked MSProject.Application. For TryElapsedCharacter, I'd check that a known elapsed prefix yields the expected marker string for both values of `p_bAfter`. Identical results before and after the rename are what I expect.